When a string is split with SplitOn.Commas, a value that has no quotes and no commas still gets split on whitespace, so "foo bar" becomes two terms instead of one. Whitespace around comma-separated terms should also be dropped rather than kept. Comma-only splitting should honour commas only.

The method returns early through value.SplitOnWhiteSpace() whenever the value contains neither '"' nor ','. That shortcut ignores splitOn. It is right for WhiteSpace and WhiteSpaceAndCommas, but for Commas it breaks one term into several. I'm adding a splitOn != SplitOn.Commas guard to the shortcut. That keeps the fast path for the whitespace modes and sends comma-only splitting through the full state machine. I could have added a comma-only fast path that returns the trimmed whole value, but sending it through the one path keeps escaping and trimming behaviour the same everywhere.

In the state machine's branch just before the backslash-escape check, whitespace is currently added to the term. When commas are the only delimiter, that leaves blanks around terms. I'll skip whitespace characters in that branch. I'm not yet sure this drops internal spaces too ("foo bar" → "foobar") or only leading and trailing ones, so I need to check how the surrounding states handle a run of text. Tests should cover Commas with "foo bar", with "a , b", and with quoted values that contain spaces. They should also confirm the WhiteSpace modes still split as before.